Building table names for generated SQL means writing T.Name(True, True) over and over, which clutters the code. It should be possible to write T(True, True) on a table and get exactly the same text as Name, with the same bracket and owner options.

In DBInspector.DBEntities, a table's Name property takes two optional flags, IncludeSquareBrackets and PrefixOwner. The doc comment gives examples: with Owner "dbo" and name "Orders", (True, True) yields "[dbo].[Orders]" and (False, True) yields "[dbo].Orders". Name is read-write, and every caller has to spell out ".Name(...)". I want a shorter form that gives the same result.

One option is to mark Name itself as Default. I don't want that. Both of its parameters are optional, so a bare T() would be unclear, and it would also bring the setter into the default syntax. Instead I'll add a separate read-only default Item property with both flags required, and have it just return Name(IncludeSquareBrackets, PrefixOwner), so the formatting logic stays in one place. Assigning through T(a, b) won't be possible, and setting the name still goes through Name. A test should check that T(a, b) equals T.Name(a, b) for all four flag combinations, including the two documented outputs.